The RFP standard window doesn't compile. It assigns the result of reading the menu's "Toolbar" instance variable straight to the window's ToolBar property, and that result is a dynamic value, not a toolbar. The same pattern breaks in other windows. The project must build again, and the toolbar must behave as before.

In RFPStandardWindow, the toolbar setup builds a _ToolbarWithIcons and stores it on the menu with IVarPut under "Toolbar". It then reads it back with IVarGet and assigns the result to SplitWindow.ToolBar. IVarGet returns an untyped usual-style value, and the property expects a Vulcan.VO.ToolBar. The assignment is therefore rejected, most likely because the implicit conversion is no longer available.

The smallest fix is an explicit cast to Vulcan.VO.ToolBar on the IVarGet result. It keeps the round trip through the menu's instance variable, which other code may depend on. The alternative is to assign lToolbar directly. That would skip whatever the menu's "Toolbar" access does, so I won't change behaviour here. The same cast is needed in every other window that uses this pattern, including the one that assigns from IVarPut. A check should confirm that each window's ToolBar is the same instance the menu holds, and that the nav buttons still appear.